When the detailed export splits its output by size and the next output file cannot be created, for example because a folder already sits at that path, the failure is silently swallowed. The export carries on as if nothing happened and messages are lost. It should stop the export with the real error instead.

Today the code that starts the next split file wraps its work in catch blocks that do nothing, and the outer catch is empty too. Once the size limit is reached, the full storage has already been disposed. So if the next file cannot be made, nothing is left to write into, yet no error ever reaches the caller. I want those inner catches to rethrow. The outer catch should rethrow only when `sizeLimitReached` is set, so failures before the split keep the tolerance they have now. The export's own catch then has to dispose `currentStorage` if it exists, call `RestoreControls`, and show the message, so the window is not left disabled.

The test should pin this down. I put a directory named out1 where the next file would go. I turn on `enableDetailCheckBox` and start the export, probably through the `Begin` helper. I then stretch out.csv to 2 GiB plus one byte with `SetLength` so that the split triggers. The test expects `UnauthorizedAccessException` from the copy step and deletes the oversized file afterwards.